Decoding a program's machine code into mnemonics can leave the decoder object set to the FC2A model for good. This happens when a call sits below the OUT subroutines. After that, later work on the same object uses the wrong PLC type. Once decoding finishes, the object should report the program's own model again.

During MachineCodeToMnemonics, the loop calls MachineCodeLineToMnemonics repeatedly. Deeper in that path, the instruction-type logic sets m_PLCType to FC2A when callAddress falls below the OUT subroutine address. That switch is deliberate, because the rest of the decode needs the FC2A operand and subroutine tables. Nothing ever restores the model, though. The change therefore outlives the decode and affects anything that later reads m_PLCType on this object, including the symbol-comment handling that follows the loop.

I don't want to remove or localise the switch inside GetInstructionType, since later lines of the same decode depend on it. The simplest fix is to save m_PLCType before the loop and write it back once the loop ends. I'll also update the comment at the FC2A assignment to say the switch lasts for the rest of the decoding and is undone here. The restore runs after the loop but before the function-area and symbol-comment parsing. I need to check whether that later parsing relied on seeing FC2A.

A test should decode code that triggers the OUT-range call and assert that m_PLCType afterwards equals its value before decoding. The decoded mnemonics should stay the same as before.